The indoor and campus OpenFOAM case builders fill their case files from templates. When an entry the builder expects is missing from a template, the mismatch is only written to the case's modification log, and the case still gets written. So a template can drift out of step with the code, and nobody notices until a solver run behaves oddly. I want the test suite to fail whenever either builder's log reports a failed or missing entry for a typical case. I also want it to confirm that the key values actually land in the written files.

Each case object keeps a `ModLogs` record of the edits it makes to its template files. `IndoorCaseCore` builds a room case from a bounding box, a mesh, an outlet, optional age-of-air and supply openings. `CampusDefaults.Build` builds the campus case, optionally with terrain and a callback that supplies meshes by name. `WriteCase` then writes the folder. The existing tests in this class check geometry, such as the wrapped volume. As far as I can tell, nothing reads the modification log. A template entry that no longer matches probably just leaves a "FAILED" or "was not found" line there while the case is written with the template's default.

I'll check those two markers with an ordinal search over `ModLogs.ToString()` and pass the whole log as the assertion message, so a failure shows exactly which entry broke. I'm choosing a text check over making the builders throw. Throwing would change how real runs behave, and it would need a look at every caller. A log assertion only pins down the templates.

The inputs should exercise as many entries as possible. For indoor, that means age of air switched on and one supply opening with a flow of 0.05. For campus, it means terrain switched on, a terrain box well below the buildings, and a name-based mesh callback that returns a separate box for anything starting with "Veg". An empty log only proves that nothing was reported. So after `WriteCase` I also want to read back values I know must be there: "volumetricFlowRate    0.05" in `0/U`, and "residuals" in `system/controlDict` for the indoor case.

For the campus case, I'll check for "buildings_layer2" in `constant/buildings/transportProperties` and "(0 298.15)" in `0/air/Tambient`. The ParaView state file `main_scene.pvsm` needs to reference `UMCfoam.foam` under the case folder's full path. That path depends on the test's temporary directory, so I'll build the expected string with `Path.GetFullPath`, not a literal. If either new test fails, the fault lies in a template or builder, not in the test.